Stored sign-in tokens are judged backwards. A stored session whose access token is still live gets the warning, while one whose access token has run out passes. When access and refresh entries are paired, the app reaches for a refresh token that is malformed or expired instead of a usable one. Sessions should be judged correctly: live tokens kept, only usable refresh tokens relied on.

Every check here but one is a negated helper. The warning fires on `!JwtTokens.IsExpired(accessToken)` and on `!JwtTokens.IsInvalidToken(refreshToken)`. The refresh fallback and `preferRefresh` also test `!IsExpired` on the access token. `preferRefresh` then requires `IsInvalidToken(refreshToken)` to be true. So the code warns on live access tokens and on good refresh tokens, and it prefers a refresh token exactly when that token is bad. `AuthTokens.IsLoggedIn` and `IsRecoverable` show the same inversion.

I'd rather fix this at the source than sprinkle extra negations. I'll rename the helpers to positive predicates, `HasLiveExpiry` and `IsValidToken`, and update each caller so every condition reads the way it is meant.

`!HasLiveExpiry` is not the same as `IsExpired`. A token with no readable expiry counts as not live, so it still triggers the warning and the refresh fallback, just as it did before. A non-blank token with three parts and no expiry still counts as valid. A blank refresh token is not valid. In the warning, a blank one is still screened out by the `IsNullOrWhiteSpace` guard.

Tests should cover access tokens that are live, expired, and have no expiry. They should cover refresh tokens that are valid, malformed, expired, and blank. They should check which key and token pair `preferRefresh` yields, and the same-name versus fallback choice for `refreshKey`. Any other callers of the old names probably need the same review.